The Test page no longer compiles. Its MetaData constructors pass EnumListType.RealField and, for the big-integer field, EnumDataType.Long, and the current BLL enums have no members with those names. Because ASP.NET builds pages together, this one page can stop the whole site from running. I want the page updated to the enum names the BLL uses now, so it builds again and still shows one FieldValueCtrl per data type with its sample value. The page should behave exactly as it did before.

The Test page builds a MetaData object for each data type: Int, the big integer, String, BigString, Date, DateTime and Duration. For each one it creates a FieldValueCtrl, calls Populate with the metadata, then SetValue with a matching FieldValue, and adds the control to form1. Every constructor call passes EnumListType.RealField. The big-integer block also passes EnumDataType.Long. The enums were renamed elsewhere and those members are gone, so the page fails to compile. I need to find the current names and check that each still means the same thing.

For the data type, the value given to the big-integer field is FieldValue.From(1111L), which is a long. That maps to EnumDataType.BigInt. Test2 has the same pairing: its BigInt case now calls SetValue with FieldValue.From(12345L). The other data types keep their names here: Int, String, BigString, Date, DateTime and Duration. For the list type I'll use EnumListType.Bug. Test2 builds its sample metadata the same way and uses Bug, and AddEditFilter and Filters fall back to Bug by default. RealField has no obvious counterpart, and this page never checks the list type, so Bug is a neutral choice and it matches the sibling test page.

The page also needs a using directive for the MiveRa namespace. Probably one of the types it uses, such as Date or Duration or something FieldValue relies on, now resolves from there and not from MiveRa.BLL or MiveRa.UI. I'll check that this introduces no ambiguous name. Test2 needed a BLL alias, and AddEditFilter and Filters needed a Filter alias, so name clashes are already a problem in these pages.

One alternative is to add the old names back to the enums as aliases with the same values, such as RealField and Long. I'd rather not. The pages use many different stale names: Issues, BugList, FeatureRequestList, Text, Memo, Integer, Time, MultiLevelPickList, and EnumLogicAndOr.Add in place of And. Keeping all of them would leave two names for each meaning and hide which one is correct. Updating the callers keeps a single vocabulary.

This is a wider rename, so other callers need the same fix. Test2 needs Long changed to BigInt, Enum to PickList, the Time format value updated, and RealField changed to Bug. AddEditFilter, ConditionCtrl and Filters need their list-type, data-type and logic enums updated. In ConditionCtrl, the range check used to switch on Number; it should now cover both Int and BigInt so numeric validation stays the same. Other pages I haven't opened yet probably use the old names too, and the build will point them out.

Several things stay as they are. Several blocks reuse ID 3, and the comment there notes that nothing on the page looks controls up by that ID. Populate runs before SetValue. Each sample value keeps its type. The main check is that the site compiles. After that, loading the page should show seven editors. The big-integer editor should accept and display the long value 1111. Date, DateTime and Duration should each render their own editor. That confirms the new enum members map to the same editors as before.